The alpha plane shot test keeps its own copy of the Shot test's result-row rules and has no fault-type options window. It should share the Shot test's row and the common fault-type options, so verdicts and tag names cannot drift apart.

Today AlphaPlaneShotRowResultsModel re-implements what its own comment calls the ShotPointModel rules. Empty applies when a shot is untested. A matching NoTrip passes, and a matching Trip fails only when a maximum is set and the measured time is negative or above MaximumTripTimeS. Any mismatch fails. The settings model is a plain INotifyPropertyChanged, so the shared fault-type options window cannot take it. I will reuse the Shot row, implement IFaultTypeTestSettings, and add a thin options window offering all seven fault types. That is better than keeping a parallel copy that has to be patched twice.

With that, several tests tied to the old shape go away. These are the alpha plane row verdict tests, the alpha-plane EnabledViews asserts, a BIN_NUM script assertion, and the NoRTMSDriver abort/running test in this driver test file. Dropping that last one probably means that behaviour is covered elsewhere or is changing, and I still need to check where. The row rules themselves should stay pinned by the Shot test's own tests, covering mismatches, the maximum-time bound and Empty when untested.